The sensor trim information method reads the upper and lower sensor trim limits from the device, but the string array it hands back holds two empty strings. Callers need the actual limit values read from the device, upper first, then lower.

Right now the method reads SensorTrimUpperLimit01 and SensorTrimLowerLimit01, trims their ToString() output into the locals limitName and limitNameLower, and then ignores them. It fills trimInfo from SensorLowerTrimPointString and SensorUpperTrimPointString instead. As the existing comment says, those end up empty, so the limit values never leave the method. The simplest fix is to put the two locals straight into the array: index 0 gets the upper limit and index 1 gets the lower. I could instead assign the trim point string members and keep reading from them. That would change other state for no benefit, so I'd rather not.

The lrv and urv values, the true result and the error routing through ManagerPropertyHartError all stay as they are. The comment needs rewording to match. Callers that index trimInfo probably expect a particular order, so I should check them against upper-then-lower. I'm also unsure what the properties' ToString returns after a failed read, which is worth a look. A test should check that trimInfo[0] and trimInfo[1] equal the trimmed upper and lower limit strings, that lrv and urv keep their base values, and that the method returns true.